The Servers page code-behind uses cramped, inconsistent local names: uplist and si for the server list and loop item, srvs for the favourites array, cserver for the connected server, and mainPage for what is actually the Main window. Other pages refer to the same things by different names again. This makes the page harder to read and makes it harder to compare the listing, search, favourite and load logic across pages. I want these locals given clear, consistent names that match the rest of the screens. Behaviour must stay exactly the same.

The Servers page has four places where locals need names. listitems builds a List<Server> called uplist from getServers(defaultProtocol), adding each element si, and assigns it to DataContext. TextBox_KeyUp does the same with a case-insensitive name filter on searchServer.Text. The favourite handler fetches every server into srvs, finds the one with the matching id via First, copies is_favourited across, and writes the array back with setServers. Page_Loaded looks up the Main window named "Main1" into a variable called mainPage. It toggles otherConnect and homeConnect, and sets lblLocation either from cserver.name when connected or from getCurrentLocation after refreshing the IP.

None of this is wrong in behaviour. The problem is the names. "uplist" and "si" say nothing. "srvs" and "cserver" are abbreviations. "mainPage" is misleading because the object is a Window of type Main, not a Page, and the page itself is the thing being loaded. The other screens have the same pattern with their own spellings, such as nservers in Home and currentServerVariable and cconnserve in Main. So I'll settle on one vocabulary everywhere: servers for a server collection, server for an element, connectedServer for the result of getConnectedServer, and mainWindow for the Main lookup.

I considered a bigger cleanup instead. listitems and TextBox_KeyUp could share a helper, since an empty filter already matches everything. The foreach-then-Add loops could become ToList, and the repeated Application.Current.Windows.OfType<Main>().First lookup could be factored out. I'm not doing any of that here. The goal is a pure rename with no risk. Folding the list builders together would change which code runs on load versus on key-up, and that deserves its own change.

There are a few scoping edge cases. In the favourite handler there is already a parameter or local called server, so the array can't also be called server; servers is fine because it doesn't collide. In TextBox_KeyUp, the lambda parameter is item, not server, so naming the foreach variable server doesn't shadow anything. In Page_Loaded I must rename every use of mainPage, including the assignments to lblLocation in both branches, or the build breaks. The comments about First throwing when the id isn't stored, and about the IP being refreshed before the location lookup, still hold and stay as they are.

Elsewhere, the same renames apply to the settings page and the dialog that calls loadinggif and connect, and to Home's listitems and search. Main gets matching names in CheckOpenVPNStatus and Begin. It also loses an unused ImageBrush and a redundant cast, and the settings page loses a stray brace block. None of these should change any outcome. Tests should pin down that the list page still shows exactly the current protocol's servers and that search still matches case-insensitively. A favourite toggle should still persist is_favourited for the matching id. On load the location label should show the connected server's name when connected and the current location otherwise. The build compiling cleanly is the main check that no reference was missed.